In the first restaurant, once the cake maker is unlocked, cutting a second cake can leave the cake maker's image with no sprite partway through the cut. The cake should show a visible cutting frame for the whole cut, so the counter never goes blank.

The cake maker's cutting coroutine waits timeToMake divided by limmitOfCutting between frames and steps counterOfCake. It wraps the counter back to zero only when it reaches cakeCuttingAnimation.Length. Table1_CakeMaker has per-level frame sets (cake1CuttAnimation, cake2CuttAnimation, cake3CuttAnimation), but the restaurant setup never fills them. So the array the coroutine reads from is probably empty or holds missing entries, and the Image ends up with a null sprite. I will load the three sets in the setup with Kit.Sprites, with 3, 6 and 9 frames. I could instead skip null sprites inside the coroutine, but that only hides the missing assets.

In the cake maker, the wrap should follow the level's limmitOfCutting rather than the array length, so it matches the frame count the level expects. I still need to check that no level's limmitOfCutting is larger than the set it uses, or indexing would run past the end. The test unlocks CakeMaker, taps it twice to start a second cut, and asserts that the Image's sprite is non-null at each second for six seconds.